The alarm list table has rows with five columns: message, date, origin, priority and code. Together they are wider than the 1184 row, so the code column gets clipped. The header only labels four columns. The header should label all five columns, including "Código", and the header and row widths should match and fit inside the row so every column stays visible.

Right now the header in ApresentacaoListaDeAlarmes builds four cells with CriarCabecalhoColuna, at widths 335.25, 275.25, 275.25 and 295.25. The last cell carries the top-right 8 radius. The row builder adds five cells, the last being Codigo at 295.25. Its own comment says the row totals 1476, which is more than the 1184 row, so the trailing columns get cut off. The header also has no code column at all. My plan is to keep message and date as they are and shrink the others: origin to 205.25, the priority badge column to 250, and code to 114.25. That gives 1180, which fits inside 1184. I prefer trimming widths over letting the row scroll or stretch because the header and rows stay fixed and aligned this way.

The header needs a fifth cell using a new Coluna5 string, "Código". The top-right corner radius moves from the priority cell to that new cell. The row widths, the badge's outer Border width, and the width comments all have to change to the same numbers. The inner 230 pill still fits inside a 250 column. A test should check that the code label's right edge falls within its row border's bounds.